If the user leaves the datapoint page while its list is still loading, the page attaches its value handler and subscribes to datapoints after it has already gone. Updates then keep arriving for a page nobody sees. Coming back to the page during loading can also leave two handlers attached. The page should listen only while it is visible, and it should never hold more than one handler.

OnViewWillAppear is async void. It builds the list when the page is reached from another page, awaiting module reads. After the list is built it attaches XvdsModule_DatapointReceived to Module.XvdsModule.DatapointReceived and subscribes the datapoint rows. OnViewWillDisappear unsubscribes and detaches. The trouble is the ordering. If the page disappears while the await is still pending, the disappear cleanup runs first. The continuation then attaches and subscribes anyway, and nothing ever undoes it. If the page reappears before the first load finishes, both continuations reach the attach, so the handler is added twice.

I'll keep a pageLeft flag. It is cleared at the start of OnViewWillAppear, set in OnViewDidDisappear, and checked after loading, returning early when it is set. I set it on did-disappear rather than will-disappear, probably so that a disappearance that gets cancelled does not count as leaving. For the reappear case I detach before attaching, because the C# -= is harmless when nothing is attached and it guarantees a single handler.

Tests should cover two cases. Leaving mid-load should result in no handler and no subscriptions. Showing the page twice mid-load should result in one handler.